A small hitbox that sits wholly inside a long, rotated hurtbox, well away from that hurtbox's centre, is not detected as colliding, and whether a hit registers depends on which box does the checking. Containment should count as a collision from either side, so hits are not silently missed.

In CollisionDetector's rotated-rectangle check, when no edges cross, one rectangle lying inside the other is caught only by testing rect1's centre against rect0, after rotating it by -rotation0 into rect0's frame. The reverse is never tried. So if the small box is rect0 and the long beam is rect1, the beam's centre at the origin falls outside the small box at (1.5, 1.5). No edges cross, and the pair is reported as not colliding. From the other side the same pair is caught. I'll add the mirrored test: rotate rect0's centre by -rotation1 about rect1's centre and check whether rect1 contains it. This is cheaper and clearer than changing how the corners are handled.

The test in MathHelperTests should pin this down. It needs a 0.1-scaled box at (1.5, 1.5) and a 5 by 0.4 beam turned 45°, lying along that diagonal. It should assert CollidesWith in both directions, so neither order can regress.